The fin (shear) plate is always laid starting right at the face of the element it is bound to. When something sits in between, such as an end plate that closes the main beam's end, the fin plate runs into it instead of starting beyond it. The plate should start past that plate.

Right now CreateInner works out `face`: the distance along the frame from the bound element's axis to its face, using half of the member's section projected onto the frame. It then calls LayOnMemberFace(B, H0, face, 0), so the plate always starts exactly at that face. In the beam-to-beam fin plate connection, the main beam's end can now be closed with an end plate. In that case the fin plate should start at the end plate's face and be welded to the end plate rather than to the beam. Nothing on the plate lets a caller push its start further out.

I'm adding a settable float LengthOfset and adding it to `face` before laying the plate. It defaults to 0, so existing connections that never set it keep their geometry. I'm not baking end-plate knowledge into the shear plate itself. The connection knows whether an end plate exists and how thick it is, and it can project that thickness onto the secondary beam's direction, which gives 0 when the beams are perpendicular. The doc comment on CreateInner needs updating to match. A test should check that with LengthOfset equal to the end plate's thickness, the fin plate's near edge meets the end plate's outer face, and that 0 reproduces the old placement.